Under Mono, the test fixture's helper that runs code "on the program's UI thread" does not reliably do so. It marshals through a form that doesn't report needing Invoke. Tests that touch the app's data or dialogs should run on the real UI thread, as the program's own events do.

The fixture's UI helpers currently call Form.Invoke with the delegate, where Form is the fixture's own handle on the program's window. Under Mono, Form1 does not report that it needs Invoke, so marshalling through it is not trustworthy. The new tests depend on real UI-thread execution. They subscribe to Controller table events, open and close AppLog containers, and read Solnotec.App.Identity. Other tests may pop up modal dialogs such as the upgrade prompt, which now goes through MessageBox with DialogParent. I'll route both overloads through Solnotec.App.MainForm.Invoke instead, since that is the window the application itself treats as main. Keeping the cast for the generic overload preserves return values.

What still needs a look is whether MainForm is set by the time the fixture first calls UI, and whether it stays valid until Dispose closes the window. The CoreRulesTests cases are a natural check. They run handlers inside UI and then assert on the results afterwards, which pins down that the code really executed.